Each time the analytics model is created and initialised (for example, after data is cleared), it adds another handler to the static PauseManager pause event. Earlier handlers are never removed, so a single pause is logged several times. One pause should produce exactly one analytics event, however many models have been created.

Right now Init subscribes OnApplicationPause to the static PauseManager.OnPause event and never unsubscribes. The existing comment already says the subscription lasts for the life of the process. The event outlives the model, so every new instance stacks another handler. Each old one keeps its model alive and logs its own game_paused. Removing the handler in some teardown would need a lifecycle hook that this class probably doesn't have. Instead I keep a private static UnityAction<bool> holding the handler that is currently subscribed. Init removes that one, stores its own OnApplicationPause delegate and adds it. The first time the static field is null, and removing null from an event is harmless.

The last model initialised owns the pause subscription. That is intended, since only the live model should log. A test should clear data so a fresh model is created, then pause, and assert that game_paused appears once. The AfterClearData test pins this down together with a banner event.